The lite resource store has two related failures. When a builder is shut down, writes that were never committed can still reach the database, so reopening the file shows edits and new texts that were never committed. When the writer runs with concurrency control, it keeps a text and data cache. After an update, a read can still return the old value, and after an abort, a read can return a value that was rolled back. Reads should always show the current state, and shutting down should keep only committed data.

The writer stores texts and binary data through Archive.StoreNewChunk. When control_concurrency is on, it takes text_lock or data_lock, and it also keeps text_cache and data_cache, both MemoryCache instances. Today the write path takes the write lock and stores the chunk, but it never touches the cache. A GetText on the same key can then return the stale cached string after an update. ArchiveAbort calls Archive.Abort and leaves both caches as they are. Any value read after an uncommitted update therefore stays in the cache after the rollback. ArchiveShutdown calls Archive.Shutdown directly, and that probably flushes pending uncommitted work to disk.

For the write path, I evict the entry inside the write lock, keyed by key.ToString() to match how the caches are keyed. Evicting is simpler than writing the new value into the cache, and it avoids mixing encoding concerns into that path. Abort is harder because I can't tell which keys were touched since the last commit. I clear every entry in both caches. MemoryCache has no cheap clear, so I snapshot the keys with Select(...).ToList() before removing them, since removing while enumerating is risky. Dropping warm entries is fine because aborts are rare. For shutdown, I call Archive.Abort before Archive.Shutdown so that only committed data survives. I don't need to clear the caches there because the writer is going away.

Edge cases: with control_concurrency off, the caches aren't used, so both the eviction and the abort clearing are guarded by that flag. The new-key path has no existing cache entry, and evicting a missing key does nothing.

Tests should cover two scenarios. The first is a builder that commits a translation, then updates it and processes new source, shuts down without committing, and reopens. The item count and the German text should match the committed state. The second is a caching writer, initialized with a small size and caching on. I use one short text and one 80-character text, read each, update it and read it back, abort, and confirm the original values return.